Some small methods in the text-file dialog code put a value into a throwaway local just to return or assign it on the next line. This adds noise for no gain. I want them tidied so the value is returned or assigned directly, with behaviour unchanged.

TextFile_CreateTokenSet builds a DelimeterSet with an object initializer. It sets FieldOpen, FieldClose and FieldSeparate, each through DelimeterSet.DecodeChar on the matching textDelimeterControl property. The result goes into the local andlmTokenSet, and the method returns it at once. The local is never read or changed in between, and its name is hard to follow. So I'll return the initializer expression directly. The comment about decoding on every call still holds, because a fresh set is still built from the control's current text each time.

The drag-drop handler elsewhere has the same habit. It stores the dropped text in s and then sets FileName, so I'll assign FileName directly from the cast GetData result.

This is a refactor only. Evaluation order and the cast stay the same, and there is no new edge case. Existing tests of delimiter decoding and drag-drop file naming should pass as they are. A test could check that the token set's fields match the decoded control values.